When a message's URL-encoded form is over 2000 characters, the truncation loop URL-encodes every character twice: once to test the limit and again to add it to the running total. Long messages should be cut at exactly the same point with half the encoding work.

The truncation loop walks the message one character at a time. The while condition URL-encodes `msg.Substring(len, 1)` to check whether it still fits under 2000. The body then encodes the same substring again and advances `len`. The result is correct, but `HttpUtility.UrlEncode` runs twice per character. For a message long enough to trigger this path, that is hundreds of wasted allocations.

I'll capture the single-character encoded length in a `next` variable inside the condition and reuse it in a braced body that adds `next` and increments `len`. This keeps the cut point identical and keeps the "whole characters" rule from the comment. I'm not building a separate array of lengths, because the result only needs a running sum. The outer guard means the full message encodes to more than 2000 characters. So the loop should probably stop before `len` passes the end. I'm not changing that reasoning, and I'm leaving surrogate-pair splitting as it is.

A test should use a message with multi-byte or escaped characters straddling the boundary. It should check that the prefix's encoded length stays at or under 2000, that the prefix ends where it did before, and that "..." is appended.